The code that loads our two embedded asset bundles is cluttered. It fetches the executing assembly twice, and it passes each bundle through a throwaway local before assigning it. I want it tidied so it reads clearly, while still loading the same two bundles into the same fields.

Right now the loader calls Assembly.GetExecutingAssembly to open the "PropEditor.scenesasset" resource stream. It loads that stream into a local `ab` and then copies it into ab包_场景. It then calls GetExecutingAssembly a second time into assembly_普通, opens "PropEditor.iconassets", loads that into ab_普通 and copies it into ab包_普通资源. Both calls return the same assembly, so the second one and the intermediate locals only add noise. There are also several stray blank lines.

I'll reuse the first `assembly` for the icon stream and assign the result of AssetBundle.LoadFromStream straight to each field. The resource names, the load order and the fields stay exactly as they are, so behaviour shouldn't change. This is the same kind of inline-the-temporary cleanup I'm doing elsewhere. A quick check is enough: after loading, both ab包_场景 and ab包_普通资源 should be non-null, and their assets should still resolve.